Across the DDD ASCII serializers, the local variable that holds the record-key prefix goes by a different name in each file. That prefix is the taxpayer id, the four-digit year of PeriodEnd and "01". In this serializer it is called `kontroll`. In sibling serializers it is `preslik`, `kod` or `pref2`. These names are hard to read and inconsistent, which makes it harder to compare serializers or check record layouts. I want the prefix to have one clear English name everywhere, and the written output must stay byte-for-byte the same.

Right now this serializer first builds `kontroll` from `id`, the year of `ddd.PeriodEnd` padded with `FixedLengthString` to four characters, and "01". Every record starts from it. That covers the per-row lines under "131"/"001", each Fog10 to Fog50 line under "131"/"002", the extra line with "004", and the total line. Before the Fog10 block the code assigns `kontroll` a second time with the identical expression. The value doesn't change, so that second assignment is redundant. I am keeping it and only renaming it, so that behaviour can't shift.

The problem is only about naming. "kontroll", "preslik", "jemcoitlje", "kod" and "pref2" are opaque and differ between files that do exactly the same thing. I'm using `keyStart` because one of the V006 serializers already uses that name for the same prefix, so it is the natural target. I'm doing a plain rename, not pulling the prefix into a shared helper. A helper would touch every serializer's construction logic, and some of them call `AsciSerializer.FixedLengthString` while others call the inherited method. That is more risk than a naming cleanup is worth.

The same rename goes into the sibling files: the other V006 serializers, the V005 ones (where `jemcoitlje` also becomes `edp`), V007's `pref2`/`ICO2`, and V009's `kod`, along with its `rayir` counter becoming `rowCounter`. I have to make sure every use in each method is renamed so nothing still points at the old name. The compiler will catch any I miss. The risky cases are code paths that throw, such as a null `PeriodEnd`, which throws on `.Value` before anything is written. Those paths behave exactly as before. A test should serialize a representative document with each affected serializer and compare the output, line for line, against a stored reference. That pins down that the key prefixes, row numbering and total records have not changed.